The managed wrappers, starting with OcaMediaSinkConnector, publicly expose their raw native struct pointer through op_Implicit. They also take that native struct type in their explicit conversion. This leaks internal native types into the public API. Callers outside the assembly shouldn't depend on those native structs. The native pointer should stay internal, and any public conversion from a pointer should not name the native type.

Right now OcaMediaSinkConnector has a public op_Implicit that returns its owned global::OcaMediaSinkConnector* directly. The comment notes this pointer goes invalid once ReleaseNative has run. The class also has a public explicit operator that takes global::OcaMediaSinkConnector*. Both put the native struct type into the public surface. I'll make op_Implicit internal. The explicit operator stays public but takes void* and casts it to the native type inside. Fully removing the explicit operator would be another way to do it. I'm not doing that because external code probably still needs to wrap pointers it gets back from interop.

The same change has to go across the other wrappers. That means OcaPort, OcaPropertyID, OcaEventID, OcaDBr, OcaString, OcaVersion, OcaTaskStatus, OcaTransferFunction, the construction-parameter classes and OcaBuilder, so nothing public is left returning a native pointer. I still need to check for callers outside the assembly that relied on the public op_Implicit. One edge case: taking void* means the cast is no longer type-checked, so callers can pass the wrong pointer kind without an error. A test should check that a wrapper built from void* compares equal, through operator ==, to one built from the same native pointer. It should also check that op_Implicit is no longer visible outside the assembly.